Setting a filesystem root such as "C:\" or "/" as an allowed root currently lets nothing below it count as inside, because the prefix check needs a doubled separator. A drive or filesystem root should hold every folder beneath it, just as any other allowed root does.

IsUnder trims the trailing separator from each root with Path.TrimEndingDirectorySeparator. It then accepts a path that equals the trimmed root, or one that starts with the trimmed root plus Path.DirectorySeparatorChar. The appended separator is there so "C:\work" does not claim "C:\work2". But TrimEndingDirectorySeparator leaves a bare root like "C:\" or "/" untouched, since stripping it would change its meaning. So the prefix becomes "C:\\" or "//", and no real path matches. Only the root itself passes, through the equality test.

The fix is to append the separator only when the trimmed root does not already end in one, using Path.EndsInDirectorySeparator. That keeps the work/work2 guard for ordinary roots and lets a bare root be its own prefix. I'd rather do this than drop the trim, which would change ordinary roots that arrive with a trailing slash. The policy test should set the allowed roots to Path.GetPathRoot of an existing folder. It should then check that IsInsideRoots is true for a folder below that root and that DefaultWorkingDirectory still resolves.